The debug console has three rough edges. A bad argument typed for a command, one that cannot be converted to the method's parameter type, throws out of the input loop and ends the session. A method that returns a value gives no output, so queries show nothing. Damaging an object that has no damage component fails instead of reporting it. Each case should print a clear message, and the console should keep reading input.

Right now the read loop calls Run on each trimmed line with no guard. Only the TargetInvocationException from method.Invoke is caught. Argument conversion happens earlier, in Convert.ChangeType, and its FormatException or InvalidCastException propagates straight out of the loop. Wrapping Run in the loop and filtering on just those two exception types lets me print "Not a value in:" with the line and carry on. Other failures still surface instead of being hidden. I prefer this to wrapping only the ChangeType call because it also covers any other conversion I add later. The result of method.Invoke is also thrown away today. I'll keep it, and when the ReturnType is not void I'll print the method name plus Describe(result). Describe probably needs a look for how it handles null.

The damage helper already returns when the target or "FPS Player" is missing. But it calls GetComponent<CharacterDamage>() and then ApplyDamage on the result, which fails on scenery. A check beforehand that prints "cannot be hurt" fixes that. Tests should check three things: a non-numeric argument leaves the loop running, a getter's value gets printed, and damaging an object without the component prints the message.